When scale score results are read from the XML response, the RawScore, ScaleScore and TagScore values are converted with the machine's current culture. On a client whose locale uses a comma as the decimal separator, these values are misread or fail to convert. They should parse the same on every locale.

Right now each scale score item builds RawScore and ScaleScore from the first matching child element's Value with Convert.ToDecimal. TagScore gets the same conversion unless nullableTagScoreElement is null or whitespace, in which case it stays null. Convert.ToDecimal(string) uses the current thread culture. XML numeric text like "12.5" is written with a period, so on a German or French locale the period is either treated as a group separator, giving 125, or rejected. That depends on the culture's rules.

I'll pass CultureInfo.InvariantCulture to all three conversions. That way parsing follows the data format, not the host settings. Changing the thread culture globally would be the wrong fix, because it would reach far beyond this parser. The null and whitespace handling for TagScore stays as it is. A missing RawScore or ScaleScore element still throws a null reference, same as before. Other decimal parsing in this class probably deserves a look too. A test should run the parse under a comma-decimal culture such as de-DE, feed in "12.5", and check that it comes out as 12.5m.